WelneMex and its Ghostscript client process talk to each other by sending a command number, but each side has its own enum with different names for the same operations: converting PostScript to one PDF, splitting that PDF into single pages, and merging chosen pages back into one PDF. Nothing ties the two sets together, so a reorder or a new entry on one side could quietly send the wrong operation. I want both sides to use one agreed set of command names. Output seen before any command has started should not be read as belonging to some real operation.

Right now the main app's background worker calls UseGhostscriptClient with GSCommand.ToPDFCombined, ToPDFSinglePagePerFile and ToPDFMerge. The client's switch casts the first argument with Convert.ToInt32 and matches WritePDF, SplitPdfToSinglePages and CombineToGroupsOfCaralejoPages. Because the cast is numeric, the only link between the two is the integer position of each member, and the names give no hint of that. The new console test sends "0" to convert, "1" to split and "2" to merge. That is the contract both sides have to respect.

I'll rename the members on both sides to the same names: PS2PDF, SplittingPDF and CombiningPDF. I'll keep their numeric meaning where it is now so the strings on the command line still mean the same operations. Probably the cleanest route is one enum that both projects reference, not two copies kept in step by hand. Whichever I pick, I still need to check that the values really line up at 0, 1 and 2. The client's default branch still does nothing for an unknown number. The comment says a non-numeric command is logged as critical, so that path must stay as it is.

In OnGsClientOutputDataReceived, the switch on _currentGsCommand reads "%%[Page:" lines during conversion and "Processing pages 1 through " during splitting. Its field starts at GSCommand.ToText, a value that doesn't describe any running command. I'll start it at GSCommand.None instead. I still need to check that None exists in the shared enum and doesn't take one of the numbers the client acts on, because that would shift the others. The three call sites change only in the member they pass: the all-in-one conversion, the split to "%d.pdf", and the merge that passes the page list with its trailing comma removed. Their arguments stay the same.

Tests should pin down the number-to-operation mapping from start to finish. Running gsclient with 0 produces all.pdf. Running it with 1 produces exactly 1.pdf and 2.pdf from a two-page job, with no 3.pdf. Running it with 2 and "2,1" gives a merged PDF whose text holds the addresses from both pages. A non-numeric command should still leave a CRITICAL line in the GsClient log.